When the phone-number list opens, it is meant to preselect the row for field 29 if that field is present and has text. Today it always picks the second row instead. If field 29 ends up in any other position, the wrong number goes into txtPhoneNumber. If the list has only one row, it can fail outright. The preferred field should be selected wherever it appears in the list.

Right now foundIt is only a 0/1 flag. It is set to 1 when the loop over phone reaches the case that fills item[0] from mForm.fieldName[29]. After the list is built, the selection code treats that flag as meaning "use Items[1]": it checks Items[1] for text, selects it and sets fieldOrderIdx to 1. That only works if field 29 happens to be the second row. If it is first, the wrong row is checked and selected, and Items[1] may not exist at all. If it is third or later, the wrong number is copied.

I'll have foundIt record the position instead. At the moment field 29 is recognised, I take lvFieldOrder.Items.Count, which is probably the index of the row about to be added; that needs a look at where the item is inserted. The flag is checked later anyway, so recording the position there is the least intrusive fix and avoids searching the list again afterwards. Index 0 is now a valid answer, so "not found" has to be -1 and the test becomes foundIt >= 0. The fallback to the first row with text stays, and fieldOrderIdx still stays 0 when no row has text. Tests should cover field 29 as the first row, a middle row and the last row, a single-row list, and field 29 present but blank.